When the gyro's options are replaced, whether loaded from saved settings or set in code, the underlying serial listener keeps the old port settings. The gyro should also say which NMEA sentence types it handles (HDT, HDG, ROT) so that shared input can be routed to it.

The GyroOptions property setter stores the value in mGyroOptions and does nothing else. The initialisation path that takes a non-null options object writes mGyroOptions directly. The manager's Listener therefore never sees the new options, and a port or baud change never reaches the connection. The other instrument managers (depth finder, wind, AIS, GPS) are getting the same fix, so I want the gyro to match them: the setter also assigns Listener.Options. Initialisation will then go through the property instead of the field, so loaded settings reach the listener as well.

The base class now appears to ask each manager whether it Handles a sentence type. For the gyro I return true for HDT, HDG and ROT, matching the lookup form the siblings use. A test should pin down two things. First, assigning GyroOptions, or initialising with stored options, updates Listener.Options. Second, Handles accepts exactly those three types and rejects others, such as RMC. Listener should be non-null whenever the setter runs. That probably holds if the base class creates it before initialisation, but it still needs a look.